The power-item constructors use local names that say nothing about what they hold. In the wall switch, `body2` is the switch's box collider. Names like this are easily confused with the `body` rigidbody parameter and make the code harder to read. The locals should get names that say what they are, with no change in behaviour.

In the WallSwitch constructor, the collider returned by `Box` sits in a local called `body2`. That local is then passed to `Handle` as the grip's contact collider. The constructor also takes a `body` parameter, the Rigidbody, so `body2` reads like a second rigidbody. In fact it is the switch's single box collider. The same kind of naming shows up in the sibling items: `body_`, `body0`, `bodyStudy`, `dobj`, `R`. So this is a sweep across the power items, not a fix in one file.

I'm renaming the local to `box`, which matches what `Box` returns and the name used in PowerStrip. The alternative would be inlining the `Box` call into `Handle`, but the box has to exist before `shell.RecalculateMass()` runs, so it stays a separate local. Only the name changes. Positions, sizes and call order stay the same. No test should see any difference, although a quick check that the switch still has its handle and mass would confirm the rename.